The device manager misbehaves in several ways that users can hit. A camera with no keyword configured matches any name, so it takes over the default whenever it comes first in the list, or the lookup fails outright. A burst of camera arrivals can clash with a re-enumeration that is already running. Zooming in or out crashes, or drifts onto another camera, if the default device is reset mid-loop. Disposing the manager leaves its re-enumeration timer alive. Keywordless cameras should be chosen only by their exact name, and these races and leaks should stop.

Right now `SetDefaultDeviceName` first tries `name.Contains(d.DeviceKeyword)` for each device and only then falls back to an exact name match. For a device with an empty keyword, `Contains` is always true, so that device becomes the default for any name. With a null keyword, `Contains` throws. Either way, a camera that has no keyword and sits early in the list breaks selection of every other camera. The fix is to let the keyword test apply only when the keyword is non-empty, so a keywordless device can still be picked by the name-equality path. I prefer that to changing how keywords are filled in at enumeration, because the rule belongs where the matching happens. The doc comment needs a clause on this.

The arrival path in the PnP callback stops the timer, adds the id to `deviceIdList` and restarts the timer. The enumeration handler then does a `foreach` over that same list and removes the handled ids afterwards. The callback and the timer's elapsed handler probably run on different threads. An arrival during the walk can therefore modify the list under an active enumerator, which throws, or it can corrupt the list through concurrent add and remove. I will guard every touch of `deviceIdList` with one lock object, `pnpCallbackLock`. I will not hold the lock across the whole walk, because each step calls into native code with `GetCameraInfoById` and would stall the callback thread. Instead the handler snapshots the ids under the lock, walks the copy, and removes the processed ids under the lock again. An id that arrives during the walk is not in `removeDeviceIdList`, so it stays queued. The restarted timer picks it up on the next pass, which is the behaviour I want.

`Dispose` detaches the elapsed handler, clears the devices and uninitializes the native layer, but never disposes `reenumTimer`. I will dispose it last, after `Uninitialize`. The handler is already detached, so a late tick cannot reach the uninitialized layer, and disposing at the end keeps the existing order intact. The summary comment should say so.

`DeviceList_StartZoomOut` and `DeviceList_StartZoomIn` read `defaultDevice` on every pass of the loop. `SetDefaultDeviceName` clears that field before it searches. A reset during a zoom can therefore cause a NullReferenceException mid-loop. It can also make the loop apply one camera's `ZMin`, `ZMax` and `ZStep` to another camera's id, starting from a `zPos` read from the first camera. I will capture the device once into a local at the start and use only that local inside the loop. If there is no default at that moment, the method returns without doing anything. That is better than throwing on a background thread.

Things to check as I go. The stop flags `zoomIn` and `zoomOut` still control loop exit, so capturing the device does not change how a stop request ends the loop. The zoom-in comment still truthfully says that SetZoom results are ignored. Other readers of `deviceIdList`, if there are any, probably need the same lock, and that still needs a look.

For tests, the device-selection rule is the clearest to pin down. Put a keywordless camera first in the list, for example product 2200 named "Cam Four". Then check that selecting "Cam Two" or "Cam One" keeps its earlier result, and that selecting "Cam Four" now reports a supported camera. The races are harder to reproduce deterministically. A reasonable check is that a burst of arrivals during enumeration neither throws nor loses ids, and that disposing the manager twice or after arrivals raises nothing.